When a device answers a delete-parallel request with a failure and its reply lists no channel, the handler crashes instead of reporting the result. The failure should still reach the database/UI event with its result code, and the parallel group should stay intact.

The delete-parallel response handler logs the reply, sends updateParal to the parent, and then sends DelParalToDb. For that last event it reads resp.ListParalChl[0] to get UnitID and ChlID. A failure reply can carry an empty channel list, and then indexing element 0 throws. The DelParalToDb event is never raised, so the caller never learns the result. The log line and the updateParal event already come before this point, so only the last call needs guarding.

I'll take the first channel with FirstOrDefault and fall back to a default UnitChl, which yields zeros for the unit and channel. An alternative is to skip the event when the list is empty, but then the caller would lose the failure code. The test should push a failed reply that lists no channels and check that DelParalToDb arrives with result 1. It should also check that the channel's ParallChls count is unchanged.